The data tests build their services by hand: an in-memory database object, a credential store wrapped around it, a licensing adapter and a persistent cache. They therefore never check that the application's container can supply these services, or that it wires them the way the site does. The other suites are moving onto one started site and its container. These tests should do the same. They should get every service from the container, inside the same shared site, and keep every behaviour they check today. Then a broken registration fails a test instead of reaching a running site.

Each fact in DataTests creates its own objects today. The database tests call new MemDbService(), and the credential-store tests wrap a fresh MemDbService in a CredentialStoreService. The licensing test creates a RegCoreV3LicensingAdapter, and the cache tests create a PersistentCacheService. None of this touches GlobalContainer. A missing or wrong registration for IDbService, ICredentialStoreService, ILicensingService or IPersistentCacheService would go unnoticed. The hand-built wiring would also drift from the container's as constructors change.

The neighbouring suites are already moving. DnnFilesMailTests now takes its file, folder and mail services from GlobalContainer.RootProvider. JsonAndXmlTests and CryptographyTests do the same and join a "Site" collection. SiteFolderTest now puts its folder under SiteFixture.Site instead of the temp path. I want DataTests in line with them. Each fact should ask the root provider for the interface and then run the same assertions. Once nothing builds a MemDbService directly, the using for SelteRo.Common2.Services.Testing goes. SelteRo.Common2.IoC comes in.

I considered inlining GlobalContainer.RootProvider.Resolve<T>() everywhere, as the other files do. This class resolves a service in almost every fact, so a private static Get<T>() keeps each first line short and the intent plain. I could also keep the concrete constructors and only add the collection attribute, but that would leave the registrations untested, which is the point of the move. The class also has to carry [Collection("Site")]. That probably brings in the shared site fixture that starts the container. It also makes xUnit run these facts one at a time alongside the other site-bound classes, which share process-wide state. The existing comment already says the in-memory tables are shared by the whole process.

Sharing is the main edge case. A resolved IDbService may well be one instance for the whole run. Rows saved by other tests, or by other facts here, can then be visible. The facts already guard against that. Every auth type, settings name and cache key goes through Unique, so counts, ordering and top-N checks only see this fact's rows. I need to keep that habit in every fact I touch. The credential store now runs over whatever database the container gives it instead of a private MemDbService. Its duplicate and cross-portal checks still rest on the unique type names. For the licensing fact, I still need to check which implementation the container registers for ILicensingService. The assertions (no features, the status for an unknown app, refused activations) must still hold for that registration. The persistent cache now comes with the container's dependencies, probably tied to the started site's configuration. That cache test should still round-trip and expire values, but it needs a run inside the fixture to confirm.

Nothing else in this class should need to change. The Auth and Unique helpers stay as they are, and PortalSettings(0) is still built by hand for the credential-store portal argument. The fixture and the "Site" collection definition live elsewhere. Because DnnFilesMailTests moves from "ApplicationMapPath" to "Site", I should check that no class still refers to the old collection name.

The tests should prove that each of the four interfaces resolves from the root provider. A resolve that fails or returns the wrong type should fail the fact before any assertion runs. Beyond that they keep what they check now: database save, find, count, criteria, order, top, keys and delete; settings replaced by name regardless of case; credential types, groups and entries with their refusals; the licensing results; and the cache's expiry and create-once behaviour. All of it now runs against the wired services inside the shared site.